Capturing a scan with SaveImg has several problems. After a capture, the per-camera frame counts come out wrong: only the last camera keeps its count. A frame that fails the check is never released before the next attempt, so a retry-heavy capture leaks memory. The live preview can still be reading a camera while the capture reads it. If the capture throws, the cameras stay dark and the preview never restarts. Captures should report correct counts, release every frame, and always leave the preview running.

In SaveImg, the per-camera loop resets the whole get_image_cnt array with Array.Clear on every pass. So the counts gathered for cameras 0 and 1 are wiped when camera 2 starts. I only need to reset the entry for the current camera, get_image_cnt[i]. A test on three cameras should then see a count of 1 for each. In the retry loop, only the successful frame is handled: the frame is written and bufferGrid freed. A frame that fails the check is dropped without VriFreeImage or disposing imageDepth. Even the saved imageDepth is never disposed. I will release both on every path.

The preview loop calls VriGetDepth on the same devices on its own thread. Stopping it through the start_get_img flag probably does not stop a read that is already in progress. I will add one private lock object. The preview takes it around each camera's read and its handling of that frame, and SaveImg holds it for the whole capture loop. That way the preview finishes its current frame before the capture begins, and it cannot start a new read partway through. A lock per camera would let the preview read cameras that the capture has not reached yet, which I don't want. A bare flag has the race I am fixing.

The catch block only shows a message box. The brightness was set to 0 earlier and the preview was probably paused, so a failure leaves both stuck. Before the message, I will set the brightness back to 3 on every device and set start_get_img to true, matching what a capture that ends does. It still needs a check that nothing else in the catch path depends on the preview staying off.